Several entity classes, DraftEntityProperty among them, list a bare IEntity among their interfaces. Which interface that means depends on the imports in scope, so it can turn ambiguous or bind to the wrong type. Each entity must reliably implement the context IEntity interface so the business layer builds and behaves the same while more entity types are added.

Today DraftEntityProperty writes several of its interfaces with full names, such as VALNEVIK.Huxley.API.Entities.IDraftEntityProperty and global::System.ComponentModel.INotifyPropertyChanged. IEntity is not one of them: like IBusinessEntity and IEntityServices, it is written bare and left to the compiler's lookup. SaleQuoteProperty, PurchaseQuoteProperty, BankingDetails, Address and CardAddress do the same. The intended type is probably VALNEVIK.Huxley.Utilities.Context.IEntity, which sits in an imported namespace, and the entities also cast to VALNEVIK.Huxley.Utilities.Context.IEntityServices. If another IEntity comes into scope through an import, the bare name either breaks the build as ambiguous or quietly resolves to the wrong interface.

I could add a using alias or trim imports in every file. Writing VALNEVIK.Huxley.Utilities.Context.IEntity in full in each class declaration is the smallest fix and matches how DraftEntityProperty already names some of its other interfaces. The same edit is needed in the other entity classes. In BankingDetails I also drop usings that are no longer needed. Any other entity that still names IEntity bare needs a look. A test should confirm that the project compiles and that each of these types implements VALNEVIK.Huxley.Utilities.Context.IEntity.